V3159 misses a discarded increment when it sits in a member that is not a method, property, constructor or operator. An example is `return i++;` in an indexer getter as the last member of the file. Such findings should still be reported, so the rule covers every place such code can appear.

V3159CSharpRule collects findings while visiting unary expressions and reports them in AfterBlockVisit. That hook is wired through AfterNodeVisit handlers only for method, property, constructor, operator and conversion operator declarations. An indexer is none of these. Findings gathered inside one stay in the lists until some later member flushes them, and if the indexer is the last member nothing ever does. Other cases probably behave the same way: a top-level local function, or a lambda in a field initializer.

I could add an indexer visitor, but that would leave the other gaps open. Instead I'll hook the compilation unit and call AfterBlockVisit after it is visited. Anything still pending is then flushed at the end of the file, unless a later member already did it. AfterBlockVisit clears all four lists on both exits, so a second flush should not double-report; its summary should now mention the end of the file too. The test should place the increment inside an indexer getter as the last member and expect the warning on line 3.